The trial screen misreads its own dates. The stored and current dates are written day-first ("dd/MM/yyyy HH:mm:ss"), but they are read back with the machine's regional settings. On systems that don't use day-first dates, the remaining-days bar shows the wrong number or the screen fails with a format error. The licence-key call into GetDiskSerial.dll also needs to hand the key over correctly.

Right now each date is built with ToString("dd/MM/yyyy HH:mm:ss") and then read back with Date.Parse. Date.Parse follows the current culture. Under a month-first culture, a day above 12 throws a FormatException, and a day of 12 or below is silently read with day and month swapped. So fecha_ahora and dias_f come out wrong, and barra.Value gets a bad value. The second DateDiff is worse: it turns the computed Date dato back into a string, which gets re-parsed implicitly. I'll use Date.ParseExact with the same format string for fechaguardar, fechaA and fecha, and pass dato to DateDiff as a Date. Explicit parsing ties reading to the exact format used for writing. One thing still needs a look: with a Nothing provider, the "/" in the format still follows the current culture's date separator. I need to check that the stored values were written the same way.

Separately, SetLicenseKey is declared with ByRef RegCode As String. That probably gives the DLL a pointer to a pointer, when it expects a plain string. ByVal matches how GetSerialNumber is already declared. A test should run the screen under a month-first culture, with a stored date whose day is above 12, and check that the day counts are right and no exception is thrown.